The backlight wrapper in BribeVan.Core is hard to read. The private import for the lux sensor state is misspelled as GetLuxSendorState, and the public methods use leftover names like num, flag and result with needless temporaries. Please tidy it up so it reads clearly and is easy to maintain, without changing how any method behaves, since callers depend on the current return values.

The problems are naming and redundancy, not behaviour. The P/Invoke for GetLuxSensorStateEx is declared as GetLuxSendorState, which is a typo. Its EntryPoint is given explicitly, so renaming the managed method does not change which native function gets bound. IsLuxSensorOpened is probably the only caller of that private extern, and I can update it at the same time, but I should still search the project for other uses. SetBackLightLevel currently declares flag and result, assigns them inside try and catch, and returns result after the block. Returning directly from the try and from the catch gives the same values: the native call's result on success and false if it throws. In GetBackLighLevel I only rename num to level. Its zero default and the truncating byte cast stay as they are, so a failure still reads as 0 and values above 255 still lose their high bits.

I am leaving the public name GetBackLighLevel misspelled on purpose, because renaming it would break callers, and this is meant to be a readability pass only. There is little new for a test to pin down. SetBackLightLevel should still return false when the native call throws, GetBackLighLevel should still return 0 on failure, and IsLuxSensorOpened should still reach the same entry point.